Forcefield, like several other gameplay scripts, uses terse local names such as `sa`, `g` and `f`. To follow the timer and static logic in Update, or the loop in TransitionAllFields, a reader has to look back at each declaration to learn what these letters hold. The locals should have descriptive names that say what each one refers to. Behaviour must stay exactly the same: the same static handling, the same transition timing and the same network conditions.

In Update, the code fetches the StaticAnimator into a local called `sa`. It then uses it four times. It stops static when the timer has run out and static is still playing. It checks `playing` once the timer is at or below Constants.ForcefieldStaticThreshold. It calls StartStatic with the time remaining. TransitionAllFields loops over the fields tagged "Forcefield" using `g`, and keeps each Forcefield component in `f`. None of these names tells the reader what the value is. That matters most in Update, where the branch order decides whether static is stopped first and the switch waits for a later frame. I am renaming them to `staticAnimator`, `field` and `forcefield`. These names match the component types, and `forcefield` does not clash with the existing `forcefieldOn`. I am doing only the renames. I leave the conditions, the GetComponent(typeof(...)) casts, the null handling and the peer-type checks exactly as they are. The other scripts are getting the same treatment (WallScript, Explosion, ObstacleDetector), so this file follows the same rule: descriptive locals and no logic changes.

The edge cases are about scope. Every local is declared and used inside one method, so renaming cannot affect serialized fields or anything in the Inspector. No test needs new assertions. Compiling the project and checking that fields still show static and then switch on their own timers is enough. That check covers offline play, the server, and a client receiving the broadcast switch.